Switching the temperature unit from Celsius to Fahrenheit in the logger setup dialog can corrupt the alarm limits. When the converted low limit is higher than the old Celsius high limit, the low and high values come out wrong. Both limits should convert exactly, so the logger gets the alarm range the user set.

On the switch to Fahrenheit, the dialog assigns numericUpDown_temp_low.Value first and then numericUpDown_temp_high.Value. Each assignment raises that box's ValueChanged handler, which works on the new value while the other box still holds the old unit. The existing test starts from the defaults, which convert to 32 and 104. A converted low of 32 never exceeds the old high of 40, so the ordering problem never shows. With 25 and 30 °C, the converted low of 77 is far above the old high of 30, and the low handler probably clamps or pushes the values.

Conversion always raises both numbers here, so I'll set high before low. That way low never passes the old high. I'll extend the test to set high to 30 and low to 25 in Celsius and assert 77 and 86 after switching. I'll also check that high returns to 30 on the way back to Celsius, and leave the clamping assertions as they are.